Two bool property setters in the timer schedule wrapper cast `value` to `bool` even though it is already a bool. The redundant casts add noise and compiler/analyzer warnings. The setters should read cleanly while still writing the same byte at the same offset.

Right now the setters for the bool properties at offsets 12 and 14 write `((bool)value)` through a `bool*` into the unmanaged struct at `MyPtr`. `value` is already `bool` in these setters, so the cast does nothing. It only looks as if a conversion were happening, which makes readers wonder whether the property type differs from the stored type. The getters read the byte and compare it with zero. I'm leaving them alone, and the `MarshalAs(UnmanagedType.U1)` attributes stay as they are.

The fix is just to assign `value` directly. Offsets, pointer types and behaviour don't change. A related cleanup elsewhere in the project drops `(bool)` from `!GetInformation(...)` for the same reason. Other setters in this file probably follow the same pattern and are worth a look. A test only needs to confirm that setting true and false writes 1 and 0 at offsets 12 and 14, and that the getters read them back the same way.